The main activity's view IDs and drawable names are generic and unclear: zoomSeekBarRight, CameraView, imageView2, imageView3, imageView4, displayText, and torch images called _lowercutTorchOff and _lowercutTorchOn. A layout and resource cleanup is giving these elements descriptive names, and the activity has to keep building and keep wiring up the same controls. The zoom sliders, the camera preview, both take-photo buttons, the flash button, the left and right side pickers and the saved message must behave exactly as they do now. The unused Android.Graphics.Drawables import should also go.

Today OnCreate looks up every control by an auto-generated or vague resource ID. The two seek bars use zoomSeekBarRight and zoomSeekBarLeft, and the TextureView uses CameraView. The take-photo buttons are imageViewLeft and imageViewRight, the saved text is displayText, and the flash button and side pickers are imageView2, imageView3 and imageView4. In the flash long-click handler, case 1 sets the torch-off image and case 2 the torch-on image through Resource.Drawable._lowercutTorchOff and _lowercutTorchOn.

The layout and drawable files are being renamed in the same effort. Resource.Id and Resource.Drawable are generated from those files, so the old names stop existing and this file no longer compiles until every reference follows. I have to map each lookup to its new ID. The seek bars become seekBarRight and seekBarLeft, the preview becomes textureViewCameraView, and the saved text becomes textViewSaved. The photo buttons become imageViewtakePhotoButtonLeft and imageViewtakePhotoButton. The flash button becomes imageViewFlashButton. The two pickers take over imageViewLeft and imageViewRight. The torch drawables become _Off and _On.

The trap is that imageViewLeft and imageViewRight do not go away; they now point at different views. Before, they were the camera buttons. After, they are the side pickers that used to be imageView3 and imageView4. If I renamed only the obvious IDs and left the camera button lookups alone, it would still compile. cameraButtonLeft would then grab the picker, and leftSide.Click and cameraButtonLeft.Click would both attach to one view. So I have to check each FindViewById against the new layout by meaning, not by whether it compiles. The type parameters stay the same: SeekBar, TextureView, TextView and ImageView. I keep the existing handlers (CameraButtonLeft_Click, CameraButtonRight_Click, FlashButton_LongClick and the side-picker delegates) as they are.

Adding compatibility aliases or leaving the old names in the layout would keep the unclear naming the cleanup is meant to remove, so a direct rename is the cleaner choice. The Android.Graphics.Drawables using does not appear to be needed here; I can drop it and let the compiler confirm nothing else depended on it. I still need to check the layout XML and the drawable folder to make sure IDs such as imageViewtakePhotoButton (with its lowercase "t") and drawables _On and _Off match exactly. I also need to check any other activities or code that might use the old names, which probably live outside this file.

For checking, a clean build proves that every reference resolves, but it cannot catch the imageViewLeft/imageViewRight swap. A manual or UI test should pin that down. Tapping the left picker should move the slider and camera button to the left and hide the right-side set. Each take-photo button should fire its own click handler. Long-pressing the flash button should toggle between the torch-off and torch-on images as the torch changes. The saved message should appear on the textViewSaved view after a capture.